Text splitting on delimiters (commas, spaces, tildes, CR+LF) should cut on the whole separator string, the same way on every target runtime. Today multi-line rule text may split on the carriage return alone, leaving stray line feeds, so parsed entries, CSV headers and dragged market data can come out wrong.

Several places call Split with a bare string plus StringSplitOptions.None. These include the CSV header in modSegnali, the selection name split on a space, the favourites list, the "~" drag payload in frmMonitorMercati and the vbCrLf split in clsEsecutoreStrat. A String-and-options overload exists only on newer runtimes. Elsewhere VB probably binds the call to the Char-array overload and converts the string to its first character. For ",", " " and "~" the result is the same, but vbCrLf would split on CR alone. That breaks the documented rule that only the full CR+LF pair splits and a lone LF stays inside one entry.

Wrapping each separator in a one-element String array pins the String-array overload, which every runtime has, so behaviour no longer depends on overload resolution. I'd rather not switch to Char arrays, since that would lose the two-character separator. I'll fix every call site of this form, including ones in files I haven't opened yet. Tests should pin down three cases. "a" CR+LF "b" gives two entries. A lone LF stays inside its entry. "1,,7" still gives "1", "" and "7".